The backspace and delete handling for math expressions reaches a token's grandparent through a redundant cast, written as (oldFirstToken.Parent as IMathToken).Parent. That cast is noise. It makes the already long branch conditions harder to read, and a reader may wonder whether the cast can fail and yield null. I want these conditions to read as plain parent-of-parent checks with the same behaviour. This is part of a wider cleanup in the user-actions code that drops casts to types a value already has, so the deletion logic becomes easier to review and maintain.

Several branches of this action choose what to do after a deletion from the parent and grandparent of oldFirstToken. One checks whether the grandparent is an IPlusWithLineBreakToken before building RemovePlusWithLineBreakTokens. Another checks the same shape at the end of a container. A third checks whether the grandparent is non-null with one or two tokens before building RemoveLinearContainer. The last checks whether the grandparent is itself an IDynamicContainerToken. Each of them writes the grandparent as (oldFirstToken.Parent as IMathToken).Parent. The sibling changes do the same cleanup: they drop ((IMathToken)currentToken.Parent).Parent, ((IMathToken)containerOfToken).Next, and the double cast through ILinearContainerToken to IDynamicContainerToken. That points to Parent already being typed so that it exposes Parent and Tokens directly, which makes the cast an implicit reference conversion.

So I rewrite each occurrence as oldFirstToken.Parent.Parent and leave everything else in these conditions alone: the order of the checks, the InfixPosition and Tokens.Count tests, and the comparisons of Tokens.Last. There is one thing I need to confirm before relying on this. If Parent's declared type did not implement IMathToken, the old as-cast would give null, and the old code would throw when it read .Parent, or in the is-checks it would throw too. Either way it was never a silent false. If the direct member access compiles, the cast was a no-op. So the only possible change in behaviour is the one the compiler would report. The null check on the grandparent in the RemoveLinearContainer branch stays, because it guards the Tokens.Count reads that follow it.

A further helper function to share the repeated parent-of-parent tests is possible, but that restructures the code, and I want this change to stay purely mechanical. There is no new behaviour to test. The existing deletion scenarios are what should pin it down: backspace on an empty text token inside a plus-with-line-break, at the end of a nested dynamic container, and inside a container whose parent holds one or two tokens. They should still produce the same actions.